Level progress in Normal mode goes wrong once players get past the first level. When the summary opens after the game has already moved on to the next level, the medal can be saved on the wrong level. The level chosen on the home page, in level select or in missions is not always the level that loads. The play tests should show the correct outcome over a real two-level run: each level keeps its own medal, the unlock state is right, and a replay loads the level that was picked. They should also cover two things they miss now. A revive offer that is never tapped must close by itself and leave the game waiting for a slide. A crash during a level must raise the difficulty balance, and that value must survive a restart.

The level-select test completes one level and opens level select from the summary. It then expects level 1 to hold a medal of 3, level 2 to be open with no medal, and level 3 to be locked. With a single completed level, a medal saved against the level after the one just played would go unnoticed. The summary saves the medal using `gamePageState.ActualLevelNumber`, and that value can already have moved on by the time the summary opens. In this run, level 2 would have no medal to show the mistake. The run has to go through a second level. The first mission is 20 gates and ends with level 2, so after the second completion a prize screen comes first. The test must tap `HyperChallengeCompletedCanvasManager.CollectPrize_BTN`, wait, and only then tap through the summary to level select.

After two levels, I expect levels 1 and 2 to each hold a medal of 3, level 3 to be open with no medal, and level 4 to be locked. Replaying from icon 0 should give level to play 0 and `ActualLevelNumber` 0, while `GetHighestLevelUnlocked` rises to 2. This ties into the second fix, where the app controller plays the level the page state chose for Normal games. If that were broken, tapping icon 0 would probably load the wrong level. The tip-cycle replays later in the test depend on the same check.

The difficulty-balance test checks that a win lowers the balance by 3 and that the value survives a restart. Crashes are not covered. I will extend the run after the win: go back through the summary, start the next level, hit an obstacle through `GameSceneController.HitObstacle`, and wait. I expect `ReviveOffered` to be true and the balance to go from 1 to 2. The restart check then has to expect 2 instead of 1, which shows the crash's change is saved and not just the win's. `DifficultyBalanceSystemSpeed` should still read 0 after the restart.

The revive test confirms the offer's button is active and that no haptic failure is logged, but it never lets the countdown finish. I will use the existing `CrashLate` helper and run about 700 frames with no tap. I assume that is longer than the revive countdown, but I need to check the actual duration. Afterwards the offer should be gone, the game should not be over, and `NeedsSlideToStartGame` should hold, the same state the test already expects right after a revive. The frame counts here are estimates, so I need to confirm them against the countdown and screen timings.